The biometric attendance controller records punches and computes early-in, late-in, early-out, late-out and extra-break durations, and many of these come out wrong. Times just before a boundary are misclassified (8:50 is not treated as early), early-out and second-shift early-in often show zero hours, break time over an hour loses its hours, and late-out around 19:00–20:00 is off. A punch can land on an earlier day's in/out row, and a day's attendance row can be skipped. The database context is also never released. Reports need correct durations and one attendance record per employee per day.

The time helpers compare hours and minutes separately, for example CHH <= 9 && CMM <= 45 for early-in and CHH >= 9 && CMM >= 45 for late-in. That is not a time comparison: 8:50 fails the first test because 50 > 45, and 10:10 fails the second because 10 < 45, so an employee arriving at 10:10 gets no late-in at all. The durations are built the same way: hours are subtracted from 9, and minutes are derived separately from 45 through Gettoutmin, which probably returns the gap to the given minute. That can't carry across the hour. I'll express everything as minutes since midnight against 9*60+45, then split the difference with / 60 and % 60. I'll drop the extra "0" prefix in late-in, since GetActualValue probably pads already, and a double pad gives values like "001".

The first-shift early-out and second-shift early-in have another bug. When the minute is between 1 and 58 they set ToutHrs to 0, so leaving at 17:20 shows zero hours of early-out. The intent is clearly the gap to 21:00 (or 11:00): when minutes are non-zero, one hour is borrowed, giving 20 - LH (or 10 - LH), otherwise 21 - LH (or 11 - LH). The minute part from Gettoutmin(LM, 60) is probably 60 when LM is 0. Taking % 60 turns that into 0, so we never show a time like "3:60". I could rewrite these on minutes-since-midnight too, but the borrow form keeps the existing branch and matches the current shape of the code.

Extra break uses only the minutes part of the break duration as diffmin. So a break of 1:10 counts as 10 minutes, which is under the 45-minute allowance. I'll compute Part1HH * 60 + Part1MM, subtract 45, and format the rest as hours:minutes rather than pasting the original hour next to the reduced minute.

The second branch of late-out fires at CHH >= 19 && CMM < 30. That means 19:10, before the 19:30 cutoff, counts as late, with hours from LH - 19. Moving it to CHH >= 20 means only times past the hour after 19:30 land here. The late amount is then (LH - 20) hours and LM + 30 minutes: 20:10 gives 0:40. Times like 19:10 should drop to the zero case, but I still need to check the first branch's condition, which this work leaves alone, to be sure nothing else catches them.

For punches, the latest InOutDatas row for the employee is always reused. On a new day, yesterday's row with OutOne still null gets today's punch. I'll require inout.LastUpdate >= DateTime.Today so older rows fall through to the new-row path. Attendance creation is gated only by verdate != DateTime.Today. When verdate is already today but no AttendanceMst exists yet, the row is never written. I'll also create it when none exists for that EmpId and PunchDate. Both shifts need this. Finally, db is a controller field that is never disposed, so I'll override Dispose(bool) to release it. The accounting controller probably needs the same treatment.

Tests should fix the clock and check the boundaries. For early-in and late-in: 8:50, 9:45, 9:46 and 10:10. For early-out: a whole hour versus 17:20. For extra break: 0:44, 0:46 and 1:10. For late-out: 19:10, 20:10 and 20:45. On the punch side, a test should show that a punch after midnight opens a fresh in/out row, and that a day with verdate equal to today but no attendance row gets exactly one AttendanceMst.